The General topic's id, the one Form1 resets to, is written out as a literal GUID in the test helper and again in each of several test classes. A copy could drift from the value Form1 uses and cause confusing failures. The tests should get this id from one shared place. Also, a doc comment in the helper now sits on the wrong member.

Right now Ui.Protect passes the General topic GUID inline to cdp.EncryptFile. WorkerTests, GroupTests and ViewAndProtectTests each declare their own private const with the same string, and ActivityTests writes it inline for DefaultTopicId. Since Ui is the static helper every test class already uses, I'll make it a public const there with a short doc comment saying it is the topic Form1 resets to. Then I'll drop the per-class copies and point everything at Ui.General. A public const fits better than a settings lookup here: tests assert against this id on purpose, so it should stay a fixed value. While I'm in ActivityTests, I'll pull the repeated dgMeta-to-rows projection into a small MetaRows helper.

In Ui, the summary that describes Run currently sits on top of the Messages field. I'll move the field above that comment so the summary documents Run. No behaviour changes, so the existing tests should pass unchanged and just need to build.